Two packet readers in the Net namespace, OnRead_A_SEASON_ONGAME_P_LIST and OnRead_A_SEASON_ONGAME_P_STAT, store their leading count byte in a variable just called `num`. That name doesn't say what is being counted, which makes the loops harder to follow. The counts should be named for what they hold, with no change in behavior.

Both readers start by reading one byte into a local `num` and then loop that many times. In OnRead_A_SEASON_ONGAME_P_LIST the byte also sets the capacity of the new List<xPlayerData>, and each iteration builds an xPlayerData, so it counts players. In OnRead_A_SEASON_ONGAME_P_STAT each iteration reads a playerID, a statKey and a statValue, so it counts stat entries, not players. With the same vague name in both, that difference is easy to miss. I'll rename them to playerCount and statCount.

These are local renames only. Every use inside each method has to change together: the declaration and the loop bound, plus the list capacity in OnRead_A_SEASON_ONGAME_P_LIST. The read order and types stay the same, so nothing outside the methods changes. A test that feeds a known packet to each reader and checks the decoded list would confirm the output is unchanged.